When a HikVision camera reports a video bitrate that is not in the standard table, it sends the value with the high bit set. Our settings currently show that bit as part of the number, so the main bitrate reads as a huge, meaningless figure instead of the real value. The setting should show the actual bitrate and save back to the same SDK code, so that users see correct numbers and a read-then-write does not corrupt the camera's configuration.

ConvertBitrate in the HikVision settings handles the high-bit case by returning the whole uint as a string, still carrying 0x80000000. A device value like 0x80001800 becomes a ten-digit string, not 6144. The comment says the value is "returned unmasked", and that does not match what the setter expects. The setter takes the plain number and sets the flag itself, which is how FillEncodeStruct can produce 0x80001800 again from "6144". The right fix is to mask with 0x7FFFFFFF on read, so the displayed value is the real bitrate and the write path does not change. The other choice would be to teach the setter to accept an already-flagged number. That would keep the bogus value visible to users, so I am not taking it.

The existing round-trip test comment says raw bitrates are set aside. Once this works they are not, so I am narrowing that note to the video codec only. A new test should start with struNormHighRecordPara.dwVideoBitrate = 0x80001800, check that BitrateMain reads "6144", then run FillEncodeStruct and check that 0x80001800 comes back. Table codes take the switch path as before.